In the purchase transaction form, the grid of a supplier's items cannot be searched, so with a long item list the user has to scroll to find one. Typing part of an item code or name should narrow the grid to matching items, and an empty search should show them all again.

I already have a search box, txtCariBarangPerSupplier, and the dgvItemPembelian grid that lists the supplier's items, but nothing filters the grid from the box. I'll add a helper that trims and upper-cases the text and treats the box's TextHighlight hint as empty. It then sets each row's Visible flag according to whether KODEBARANG or NAMABARANG contains the text, case-insensitively and matching anywhere in the value. MyConvert.ToStr guards against null cells. The new row is skipped because it cannot be hidden.

I hide rows instead of re-querying or rebuilding the grid, because the rows may hold unsaved edits. I clear CurrentCell first, because WinForms throws when you hide the row holding the current cell. The helper still needs to be wired to the box's text-change or key event. A test should cover three things: a partial code match, a partial name match in a different case, and the hint or an empty box restoring every row.